On the nonresident other-state credit schedule, the include checkbox in the states grid does the wrong thing. Ticking a state deletes every stored row with that state name, and unticking tries to insert a new row with a query that cannot work. Under Mono the same handler also fires while the grid is being filled, so merely opening or refreshing the page can alter stored data. The checkbox should only record whether that one state counts, keep the state and its amounts intact, and show the same setting after a reload.

Today the constructor hooks dgvDESchCR_CellValueChanged once and leaves it attached for the life of the form. CurrentCellDirtyStateChanged commits the edit so the handler runs as soon as the box is clicked. The handler reads the checkbox of SelectedRows[0]. If it is "True", it deletes from de_oth_state_cdt_nr every row whose de_ot_st_name matches the State_PY cell. Otherwise it looks the state up and, if no row exists, builds an "insert into ... where ..." string joined with "&". It takes the amounts from the DETaxInc and DETaxDue cells, stripping the first character because ReLoadStoredValues shows them with a "$ " prefix. That insert is not a usable statement, and it writes to de_agi_ot_st and de_tot_inc_ot_st, which are not the columns the reload reads.

The grid already has a column meant for this. ReLoadStoredValues selects de_out_state_del_ind and turns it into blnOutState for the checkbox. So the checkbox should toggle that flag on the one record and leave the row in place. A ticked box means the state counts and stores '0'. An unticked box stores '1'. I will write that convention into the handler's summary so it matches how the reload reads the flag.

The second problem is timing. Mono raises CellValueChanged while Rows.Add fills the grid. With the handler attached permanently, every reload can run delete or insert logic against half-built rows, and SelectedRows may be empty or stale. The reason the old comment on Rows.Add mentioned the handler stripping the "$" is that the two were coupled. I considered guarding with a loading flag checked inside the handler. Detaching the handler at the top of ReLoadStoredValues, before Rows.Clear, and reattaching it after ClearSelection is simpler and leaves no state to forget. The constructor then stops hooking it, because the first reload does that. Removing a delegate that is not attached is harmless, so the first call is fine. Because each reload removes before it adds, the handler is never attached twice. The resident version of this page has the same wiring and gets the same treatment.

For the update itself, I will keep the existing branch on the checkbox value but make each branch only choose '0' or '1'. A single statement then appends "where de_oth_state_cdt_nrID='" plus mstrRecordId and runs it. Keying on the record ID rather than the state name means two rows for the same state cannot both be hit. I still need to confirm that mstrRecordId is set from the row whose box was clicked by the time the handler runs. Clicking a checkbox on an unselected row may not update it first, and the hidden ID column in the grid is the alternative if it does not. The comment about not letting add or edit run while the tick is removed stays as it is.

Edge cases: the handler still dereferences SelectedRows[0], so a click with nothing selected deserves a look. Right after a reload nothing is selected, because of ClearSelection. The amounts and state name are no longer touched by the checkbox at all, so the "$" handling in the handler disappears along with the broken insert.

A test should add two states through the form and confirm the grid lists both as ticked with their "$ " amounts. That checks that filling the grid did not trigger the handler. It should then click the first row's tick as a user would and read the table back. The first state should hold '1' and the second '0', and both rows should still exist. Reopening the page should show the same ticks.